The interrupt panel has two problems. The INTB indicator's blink changes the label's colour from a timer thread rather than the window's UI thread. A blink tick that arrives after the INTB line has been released can leave the light on. Separately, the INT1 and INT3 "All" mask and status boxes cover the wrong bits. The blink should run on the window thread and stay off once INTB is released. The All boxes should touch only the bits that group actually has.

BlinkTimer is a System.Timers.Timer with a 500 ms interval, and OnBlinkTimeout is hooked to it in PF3001_INT_FUNC_Load. Nothing sets a SynchronizingObject, so Elapsed fires on a thread-pool thread and toggles lblINTBled's BackColor from off the UI thread. The fix I prefer is to set BlinkTimer.SynchronizingObject to the control in Load. That marshals each tick onto the control's thread and keeps the existing timer. The other option is to swap in a Forms timer, which would mean changing the timer's declaration and the handler's signature and the event it is hooked to. Marshalled ticks can queue, though. A tick posted just before INTB_State goes false could still flip the LED afterwards. So OnBlinkTimeout returns early when _INTB_STATE is false.

The All masks are wrong too. INT1 uses 0x1b, which includes bit 1, and INT3 uses 0xc5, which includes bit 0. Those bits have no per-bit boxes in these groups. I'm changing them to 0x19 and 0xc4 wherever they appear: the ALL checkbox display test, the status Clear All OR, the mask ALL OR, and the doc comments. The existing theory's expected values change to match. For the new test, I show a form hosting the control, record the thread id inside BackColorChanged, set INTB_State to true, and pump DoEvents until a tick arrives. Then I assert the recorded id equals the window thread's id.